HasKeyboardFocus on SmartForm breaks under Mono, where the native user32 GetFocus call cannot be made. The form should still work out which control holds keyboard focus on such runtimes, so focus-dependent behaviour keeps working off Windows.

Today HasKeyboardFocus gets the focused window handle straight from the user32 GetFocus P/Invoke and then checks it. On Mono that native call is probably not available and throws. The outer Try then likely treats the failure as "no focus", or handles it some other way that still needs a look, so the answer is wrong on those platforms. I want a managed fallback that runs only when GetFocus fails, so Windows behaviour stays as it is.

The fallback starts from Application.OpenForms, finds the form whose ContainsFocus is true, and walks down its child Controls along the ContainsFocus chain until it reaches the control that is itself Focused. It then uses that control's Handle as h, so the rest of the method runs unchanged. There is an edge case: if no form or child reports focus, f becomes Nothing and the loop throws. That falls back to the outer Try. A test should run with GetFocus failing and check that the focused nested control's handle is found.